The menu lists an "Export..." entry, but choosing it does nothing. Picking it should open the export screen and show the connected headset's status, so users can export a gallery from the menu. The entry should stay greyed out until the project contains pictures.

The menu handler dispatches on `data.name` in a chain of else-if branches. "Import media after selection...", "Close project", "Exit", "Android Debug Bridge (ADB)..." and others each have a branch, but "Export..." has none, so clicking it falls through silently. The fix is a new branch that activates `exportScreen`. Activating the screen alone would leave the headset status stale, so I also call `adbManager.SetExportWindowOpen(true)` to let the ADB manager know the export window is visible and start reporting on the device. I am not routing this through `OpenADBDialogue`, because that opens a different dialogue.

The entry greys out while there are no pictures. That probably comes from existing menu enabling logic, which I still need to check. A test should show three things. First, with no media, choosing "Export..." reports the item as greyed out and the screen stays hidden. Second, after importing pictures, the screen is shown. Third, `connectedDeviceText` reads "Meta Quest connected" when a headset is present. Closing via `SetExportWindowOpen(false)` should clean up afterwards.